Player statistics are about to be stored as protobuf blobs in PostgreSQL. The common serialization helper can only turn an object into bytes. It cannot read bytes back, and it cannot use a custom type model. So the stored statistics cannot be loaded again.

Today the common helper has one method, SerializeToBytes<T>. It writes an object through the default protobuf Serializer into a MemoryStream and returns the array. The new statistics provider saves a PlayerStatisticsData as bytea, then reads it back and sets Player on it. It also takes an optional TypeModel, since some callers may need a non-default model. I need a matching read method that takes the bytes plus an optional model and falls back to Serializer.Deserialize<T> when the model is null. With a model, I call model.Deserialize(stream, null, typeof(T)) and cast the result.

I'll make both methods extensions, so the database code can write data.Deserialize<PlayerStatisticsData>(model) and psd.SerializeToBytes(). Existing static calls still compile. Null bytes are the caller's job, since the provider returns early on a missing row. A test should save a player's statistics, reload them and compare.